On the canvas, Shift+Up and Shift+Down do not move the view between vertical anchors. Shift+Up never moves, and Shift+Down always jumps to the last anchor. Users expect Shift+Up to go to the anchor above the view and Shift+Down to the anchor below.

In the key handling, the Shift+Up loop only takes an anchor when View.Origin.Y is both below the scaled anchor minus 10 and above it plus 10. That can never hold, so no target is ever chosen. The Shift+Down loop assigns every anchor, so it always ends on the last one in the list. Neither path is reachable in practice anyway, because VerticalAnchorList and HorizontalAnchorList return null. I'll back them with real lists so callers can fill them. Shift+Up will take anchors more than 10 above the origin, and Shift+Down anchors more than 10 below it. The 10-unit margin keeps an anchor at the current position from being picked again.

The loop keeps the last match, so the result depends on list order. The test should pin a concrete case with anchors 100, 300 and 500 in ascending order. Starting at origin 400, Shift+Up should land on 300, and Shift+Down from there should land on 500. ProcessCmdKey is not public, so the test calls it through reflection with a default Message. The test also assumes the default magnification is 100 and that scrolling sets Origin.Y to the anchor value; both probably hold but need a check.